Locating a property through an access key throws a null-reference exception in three cases instead of reporting "not found". The first is a key that names only a dwo with nothing after it. The second is a key that walks through a property whose current value is null. The third is a data-object column referenced by number rather than by name, where the lookup falls back to the Meta column and does not resolve correctly. Callers should get a clean "not located" result in the first two cases, and the right column in the third.

Today LocateWorker assumes it always has a key to match. When the walk matches a dwo and runs past the last key, the recursive call arrives with a null accessKey. The property lookup then reads accessKey.Value and throws. The intended answer there is "nothing located", so I want a guard at the very top of LocateWorker. It sets accessor to null and returns (false, default). Putting it at the top, ahead of the DataStoreBase-to-DwMeta swap, covers every route into a null key instead of patching the one caller that produces it.

The second crash comes later. After a property matches and the key has a child, the code recurses into runtimeValue. If that value is null, the next level calls source.GetType() and throws. I'll return false with accessKey.Child.Location instead. That points the caller at the segment that couldn't be reached, which is more useful than a default point. The leaf case, where the child is null, still builds its accessor before this check is reached, so a null leaf value keeps its current handling.

The third problem is in the data-object column path. When a property isn't found on the table column, the code retries on the dwMeta column whose name matches accessKey.Value. That only works when the key spells out the column name. If the key numbers the column, the text won't match any Meta column name. The table column has already been resolved at that point, so I'll take its Name through the IDwColumn cast and match on that. The name and number forms then find the same Meta column, and the three-level descent through accessKey.Child stays as it is.

Tests should cover three things. A dwo-only key returns false with no exception. A path through a null intermediate property returns false with the child's location. A numbered column key reaches the same Meta property as the named key.